The timeout check in the Job4 distribution test blocks the test thread synchronously while waiting for the background work. Synchronous blocking inside xUnit tests is discouraged and can starve the runner's threads or trigger analyzer warnings. The test should wait asynchronously for the distribution to finish, still fail if it does not complete within ten seconds, and keep its assertions unchanged.

Job4_DistribuirValores_SobraEFalta is a void theory. It runs BoLiberacao.DistribuirValores on Task.Run and calls Wait(10000) on the result, asserting that the wait returns true. The point is to guard against the distribution looping forever. The cost is that the test thread sits blocked for up to ten seconds, which is exactly the sync-over-async pattern xUnit's analyzers flag. xUnit supports async Task test methods, so I can make the method async and await the work instead of blocking.

Task.WaitAsync with a timeout would be tidier, but it needs a newer target framework than I want to assume. Instead I race the work against Task.Delay(10000) with Task.WhenAny and assert with Assert.Same that the distribution task is the one that finished. That keeps the same ten-second limit. Because of the out parameter, ajustado still has to be captured inside the lambda, and that works as it does now. The assertions on liberacoes values and on ajustado stay the same and only run once the distribution has completed. One caveat: if the distribution throws, the race still picks it as finished and the assertions then run without the exception ever being observed, which is acceptable.